Moving items in and out of the weapon and armor slots in the inventory UI does not update what the player actually has equipped. Emptying or refilling these slots by dragging leaves a stale weapon or armor in effect. The equipped state should always match what the slots show.

In InventorySlot, the routine that clears a slot resets the sprite, item, and useable flag, and it sets the "Empty" text only on non-equipment slots. The routine that fills a slot from a dragged item copies the icon, amount, and item. Neither of them touches Player.local_player.inventory.equiped_weapon or Player.local_player.armor. So swapping a sword out of the weapon slot, or dragging armor back into the bag, leaves the player's real equipment unchanged. I want these two slot operations to keep the player state in sync. Doing it there means every path that moves items through a slot is covered, instead of patching each drop handler on its own.

When a weapon slot is cleared, equiped_weapon becomes null. When any other equipment slot is cleared, armor becomes null. On fill, I cast this.item to Equipment for the matching field. The weapon check has to come first, because a weapon slot is probably also flagged as an equipment slot. The cast assumes that only Equipment reaches these slots, which is worth checking. A test should drop a second sword into the weapon slot from the bag, so the old one goes back to bag[0] and equiped_weapon is still the sword. It should then drag the armor into the bag and assert that player.armor is null.